The manufacturer-change form has three problems. When the server cannot be pinged at all, the ping check throws instead of sending the operator down the normal "check the connection" path. When opening the database fails, the connection error appears and then a second SQL error follows, because the handler carries on and queries a closed connection. The article lookup also ignores the company number, so it can match articles the later save will not touch. Each failure should produce one clear message, and lookups should be limited to company 1, matching the update.

Each of the three handlers in this form (the Enter handler on tbSifra, the one on tbSifraNovogProizvodjaca, and btnSnimi_Click) builds its own Ping and compares the result of Send(Prijava.Server) with IPStatus.Success. Ping.Send does not always return a status. When the address cannot be pinged at all it throws, and nothing here catches that. The same pattern is copied into the sibling forms for supplier, group and entry-ban edits. So I want one shared check on Prijava, ServerOdgovara, that every form calls. It should wrap the ping, turn any exception into false, and leave the existing else branches to show their usual connection message. A helper is better than adding a try around each of the dozen call sites, because then the next form cannot get it wrong.

The second problem is in the catch around kon.Open. It shows "Greška spajanja", clears or refocuses the field, and then falls through into the next try. That try runs a command on a connection that never opened, so the operator sees a second, confusing error box. Returning from the catch fixes this in all three handlers. In btnSnimi_Click it also keeps the form open with Save enabled, so the operator can retry. The existing comment already describes that behaviour, and it stays true. I need to check that the early return does not skip anything that the rest of the handler would otherwise clean up. The connection never opened, so probably there is nothing to close.

Third, the tbSifra lookup joins SIFMAT to KOMITENT on Proizvođač and filters only on ŠifraMat. In the entry-ban form the update filters on BrojPoduzeca = 1. This form's save probably does the same, but I still need to check its UPDATE. The lookup can therefore show an article row belonging to another company, and the save then changes nothing for it. Adding SIFMAT.BrojPoduzeca = 1 to the lookup keeps the two consistent. The same fix goes into the supplier, group and entry-ban lookups, and the entry-ban comment that calls out this mismatch must be updated. Hard-coding 1 matches what the update already does. Making the company configurable would be a larger change than this one.

Tests should pin down four cases. An unreachable server produces the connection message rather than an unhandled exception. A failed Open produces exactly one message box. An article code that exists only under another BrojPoduzeca is reported as non-existent. An article under company 1 with a valid manufacturer still loads as before.